Header wrapper objects for LSC 3.5 and several other modules (ASF, ANR, CV, GTM, TMC, TF, CC, pedestal) should build cleanly when a parameter set lacks an optional per-entry array such as mod_lsc35_led_idx_data. Such a wrapper should simply report zero entries rather than fail, so these files still load.

Right now the constructor makes an empty mod_lsc35_led_idx_dataList and then always assigns mod_lsc35_led_idx_dataCount. It uses the child's Count when m_parameter.Find returns a node, and 0 when it returns null. So the Count setter runs even when the child is missing. A comment in the TF variant says resizing needs that child to exist, so the setter probably touches the missing node and fails, or at least does work that means nothing. The fix is to assign the count only when Find returns a node. When the child is absent the list stays empty, which presumably already reads as zero entries. I could instead make the setter accept a null node. But that changes what resizing means everywhere and could hide a real missing-node error later, so guarding at construction is the smaller change.

The same pattern appears in the other modules' header constructors, and each needs the identical guard. Subscribing m_parameter.Modified is unaffected. A test should build a wrapper with the child absent and expect no exception, a zero count and an empty list. It should build one with N children and expect N wrappers in tree order.